The content-level encode/decode hooks on our ASN.1 sequence types (content size recalculation, content encoding, content decoding) cannot be called from outside the class hierarchy, and their access levels are inconsistent across classes. We want them callable publicly and uniformly across the sequence family, so that code outside these classes can drive encoding directly. Encoded output must stay exactly the same.

Right now PBKDF2Params overrides recalculateContentSize, encodeContent and decodeContent as protected. Some siblings, such as SinglePubInfo and PFX, use protected internal instead. Once the ASN1Sequence base exposes these hooks publicly, C# requires every override to match that access exactly, so each subclass has to become public in the same step or the build breaks. I could add public wrapper methods and leave the overrides protected, but that doubles the surface area and still leaves the protected/protected internal mismatch in place. Changing the modifier itself is the smaller and more honest fix. The method bodies stay as they are: null checks, the salt, iterationCount, keyLength, prf write order, and the tag- and position-based telling apart of the optional fields in decodeContent.

In PBKDF2Params I also declare the backing fields next to the methods that use them: salt, iterationCount, keyLength and prf. I add static prototype instances KEY_LENGTH_PROTO and PRF_PROTO, probably so decodeContent can compare tags for the optional fields. The other partial part of each class probably has to drop any duplicate declarations of these fields. I still need to check that. The sibling classes need the same treatment. A test should round-trip PBKDF2Params with neither, one, and both optional fields set, and call the hooks from outside the class.